The multi-account manager keeps its own account item type for its account list and its selection command. Other places, such as picking the account a transfer writes to, use a different account shape. The manager should list and select the same shared signed-in account model so accounts mean one thing across the app.

Right now MultiAccountManagerViewModel keeps an ObservableCollection of AccountItem. SelectAccountCommand is typed on AccountItem and sets CurrentAccount from the item's AccountInfo. HasAccounts follows the collection count through CollectionChanged. The transfer account picker and other pages now work with IxmeRenAccountModel. That model carries AccountInfo and a User, and its User falls back to one built from the display name. Keeping AccountItem here would mean converting between two account shapes. So I'm retyping Accounts and SelectAccountCommand to IxmeRenAccountModel. The command body can stay as it is, because the model exposes AccountInfo under the same name. A null item still sets CurrentAccount to null.

Whatever fills Accounts, and any view templates bound to AccountItem, will need updating. I still need to search for those. A test should check that selecting a model sets CurrentAccount to that model's AccountInfo, that selecting null clears it, and that HasAccounts changes as items are added and removed.